Binding a visit's weight field to a text box fails when the form hosting it has no error provider, so simple screens and dialogs cannot use the binding helper. The binding should work on any form and show the stored weight, such as 150, in the text box.

BindingHelper takes a data row and a form, and Add wires a control to a column. It probably looks up an ErrorProvider on the form so it can report validation problems. On a plain Form with none, that lookup likely returns null and something later dereferences it, or the binding is never set up. I want to treat the error provider as optional: bind normally and skip error reporting when there is none. I prefer this over creating a hidden provider or making every form declare one, because those add state or push a requirement onto callers who do not want error display. Where the helper uses the provider still needs a look, to guard every use and not just the first.

The test builds a Visit dataset, adds a c_visit row with visit_key 1 and weight 150m, and places a RadTextBox on a shown Form with no error provider. It then binds "weight" and asserts the text is "150". That checks two things: the call does not throw, and the decimal shows without trailing zeros.